The object pool manager class has been renamed to ColdwildPoolManager. Code that still calls it under its old name no longer refers to the class. The parallax background spawner, and the other pooled spawns across the project, need to use the current name so the project compiles and spawning keeps working.

ParallaxBackground fills the area from fromX to toX with background elements. On each pass of its loop it asks IxnenexPoolManager.Create for a random prefab from backgroundPrefabs, placed at currentX with a random Y between getBottomY() and getTopY(). The pool class is now called ColdwildPoolManager, so the old reference has to change. The fix is a plain rename of the call. The arguments and the colorFilter handling that follows stay exactly as they are.

I am not adding an alias or wrapper under the old name. That would keep two names alive for the same pool, and the other call sites can be updated directly. CrewRenderer, EffectDirector, FogOfWar and several building processors call Create, and some also call Return, so they change the same way. I still need a project-wide search for any leftover IxnenexPoolManager references, including ones in other files. The real check is a clean compile. After that, a quick play run should show background elements spawning and returning to the pool as before.